In the code that copies post-processing settings from the reference camera onto each sub-screen camera, the local variable holding the sub-camera's PostProcessLayer is named in a snake_case, "this"-prefixed style. That clashes with the camelCase naming used elsewhere in the SpacePlayer code, and it suggests the component belongs to the current object when it actually belongs to a sub-screen camera. The variable should get a clear, consistently cased name that says what it refers to. Behaviour must not change. This is part of a wider tidy-up of local names across the SpacePlayer files.

Inside the loop over subScreenUnits, the code reads the PostProcessLayer from refCamera as ppl. When ppl is present, it fetches the PostProcessLayer on subScreenUnits[i].subScreenCam and adds one if the camera has none. It then copies across the antialiasing mode, breakBeforeColorGrading, debugLayer, the FXAA, SMAA and TAA settings, finalBlitToCameraTarget, fog, stopNaNPropagation and volumeLayer, and sets volumeTrigger to the sub-camera's own transform. The logic is fine. The only problem is the name this_ppl. It is snake_case, which nothing nearby uses, and the "this" prefix wrongly suggests the component sits on the current MonoBehaviour rather than on a sub-screen camera.

I'll rename it subPpl. That keeps it next to ppl and makes the difference clear: one belongs to the reference camera, the other to the sub-screen camera. A longer name such as subScreenPostProcessLayer is also possible, but it would make the dozen assignment lines noticeably wider without adding much. The same cleanup is happening in other files, where detchObj becomes attachObj and _vector3 becomes pointsCloud, so this rename fits that pass.

The name is local to the if block, so every use is inside it and nothing outside can refer to it. I still need to check that no other variable in the same method is already called subPpl, to avoid a shadowing error. The null check, the AddComponent fallback, the order of assignments and the volumeTrigger target all stay as they are. There is no new behaviour to test. A quick check that the sub-screen cameras still end up with matching post-process settings and a working volumeTrigger is enough, and compiling the project confirms the rename is complete.